TdMemo is declared as an ordinary class in two separate source files, and several members exist in both: the graph-adding helper, graph-file loading, the Cleared/ListLoaded/GraphLoaded events, and the save-target bookkeeping. The project cannot build while the same type is defined twice, and the copies have already drifted apart. I want TdMemo to be one class again, with every member defined exactly once. Loading lists and graphs, building the list of files offered for saving, and saving those files should keep working for the main window as they do now.

Two files each open TdMemo in the TdDataPicker namespace with a plain class declaration, so the compiler sees two definitions of the same type. Both files also carry overlapping members. Here, the second file defines AddGraphData, LoadGraphFile and the three events. In this file, the constructors, Clear, ApplayIndicatorValues, TargetFileInfo, IsGraphSelectionMulti and FolderPath are probably also present, because the other file carries its own copies of them. The same split seems to have happened to MainWindow and to the graph control, whose constructor, DetectDevices and UpdatePointGraph also appear twice. The cure in every case is the same: one logical class and one owner per member.

I will make TdMemo partial in both files and let each member live in whichever file already has the more complete version. For graph handling, that is the other file. Its AddGraphData takes an optional file path and works out a subId before adding a GraphInfo. The copy here only rejects a duplicate status Id with an ArgumentException("Same ID") and appends. Keeping the older copy would lose that behaviour, so this file drops its AddGraphData and LoadGraphFile. The events go the other way. This file declares them with empty-delegate initializers, and its callers invoke GraphLoaded() and similar without a null check. The other file's copies have no initializer, so those declarations are the ones removed. Merging the two files into one would also fix the build, but it would produce a very large diff and hide which implementation won each conflict. Partial classes keep that choice reviewable.

UpdateFileTargetInfo, SaveFiles and SelectedIndicatorValuesFileName leave this file. I still need to confirm that the other file has equivalent definitions, because the main window probably depends on all three. CheckFileAndConfirm stays here. As a private static member of the same partial type, it remains callable from SaveFiles wherever SaveFiles ends up.

The risky part is the invariant both halves depend on. UpdateFileTargetInfo indexes GraphDatas[n] while enumerating Graph, and SaveFiles reads GraphDatas[graphInfo.Number - 1]. Both assume that every call to AddGraphData appends to GraphDatas and Graph together, and that Number is the 1-based position. I need to check that the retained AddGraphData still grows both lists in step and what it does with a repeated status Id now that subId exists. SaveFiles also turns the TargetInfo Id back into an integer with int.Parse, reversing the D5 text. If the surviving GraphInfo builds its Id differently when subId is involved, that lookup will quietly skip files. The behaviour of LoadGraphFile also needs checking. The copy here leaves only the most recently loaded graph selected, and I should see whether the kept version does the same or whether IsGraphSelectionMulti now governs that.

Clear and the constructors need the same audit. The protected parameterless constructor sets up Graph, GraphDatas, an empty RawIndicator and the statistics object. The public one adds the graphs, selects the first and calls UpdateFileTargetInfo. Each must exist exactly once, and each must call the helpers that survive.

For tests, the first requirement is that the solution builds with no duplicate-member errors. Beyond that, I want several checks. Constructing a TdMemo with a unit id, a value list and several graphs should give equal Graph and GraphDatas counts, with only the first graph selected. TargetFileInfo should start with the value-list entry whose Id looks like "00012-00040" when the filtered view is not empty, followed by one entry per graph. SaveFiles should write every selected file, skip any file whose overwrite is declined, and throw FileNotFoundException when the folder is missing. Loading a graph file afterwards should raise GraphLoaded and leave the target list consistent.